Labels and normal tickets printed under Mono through CUPS come out unusable because the page width the printer reports there is empty, so nothing has room to lay out. Printing should use the page's real width when the printable area reports zero, so these printers work on Linux.

In LabelPrinter.PrintPage, maxWidth comes from e.PageSettings.PrintableArea.Width, which is in hundredths of an inch and rounded to whole units. x and y come from the same rectangle's X and Y. Under Mono, PrintableArea is empty. That makes maxWidth zero, and any layout or wrapping measured against it has no room. The page itself still has a size, so e.PageBounds.Width is a usable fallback. I fall back only when the width is exactly zero, which keeps Windows behaviour unchanged. X and Y stay as they are, since zero offsets are harmless when the printable area is empty. I'll extend the comment to explain the Mono case.

The normal ticket printer probably reads PrintableArea the same way and needs the same fallback, so I still have to check it. Tests should print a label on a real CUPS paper size such as "Large Address" and confirm, through Ghostscript's text output, that the order number, items, options and date appear. That would show the content is actually laid out.